Program storage handling treats the wrong memory as flash. The comments describe rules for flash and SD card, but programs held in the controller's user flash are never recognised as flash. They get the SD card mask, never match a storage filter, and add nothing when masks are built. The controller-side COPY shortcut, the "remove all programs" step and new program creation all key off internal storage instead of user flash. Flash programs should be classified, filtered, copied and cleared as flash, and SD card programs as SD card, so that storage-specific operations act on the memory the user actually chose.

Every storage decision in this file is written against `internalStorage` and `sdcardStorage`, on both `StorageMask` and `ProgramStorage_t`. The comments are consistent about the intent. "Any storage other than flash ... maps to the SD card mask." "A controller-side COPY is used only from flash to flash." "Storages other than flash or the SD card never match." The code, however, treats `internalStorage` as flash. In the communications enum, the name for the controller's user flash is `USER_FLASH`, with `FLASH` as an alias. `internalStorage` is what the HMI names describe as the controller's own program memory ("RAM:").

So today a program in user flash goes through `GetStorageMask`, passes the `!= internalStorage` test and is labelled `sdcardStorage`. The mask matcher never accepts it, because it only compares against `internalStorage` and `sdcardStorage`. `ProgramStorageToMask` adds no bit for it. The flash-to-flash COPY shortcut fires for internal-to-internal instead. The root cause is that the shared mask has no flash bit of its own. Its `FlashStorage` alias even points at `sdcardStorage`, so there is no honest value to compare against.

The supporting enum work happens in the shared files. `StorageMask` gains a distinct `Flash` bit at 0x04, `all` widens to 0x7, `SDCard` becomes an alias for `sdcardStorage`, and `FlashStorage` is redirected to `Flash`. `ProgramStorage_t` gains `ProgramStorage_FLASH` (= `USER_FLASH`) and `ProgramStorage_SD_CARD` (= `sdcardStorage`). In this file I replace every storage comparison so that flash means `StorageMask.Flash` / `ProgramStorage_FLASH` and SD card means `StorageMask.SDCard` / `ProgramStorage_SD_CARD`. This covers `GetStorageMask`, the mask matcher, `ProgramStorageToMask`, the COPY condition, the both-bits wholesale clear, the NEW-command branch, the SD card DEL branch and the mask used when creating a program in channel mode. I considered simply mapping `internalStorage` to mean flash, but that would keep RAM and flash conflated. Reusing the `FLASH`/`USER_FLASH` names directly would also work. The new names read more clearly next to the mask names, and they resolve to the same values.

There are edge cases I have to accept deliberately. Programs in `internalStorage` (RAM) now fall into the "other than flash" branch of `GetStorageMask`, so they get the SD card mask. They never match in the matcher and add no bit in `ProgramStorageToMask`. That matches what the comments describe, but it is a change in behaviour for RAM programs. The wholesale-clear test now requires both `Flash` and `SDCard`. `StorageMask.all` (0x7) still satisfies it. A caller that builds the old 0x3 combination from `internalStorage | sdcardStorage` would now take the per-item path and skip the NEW command. The same applies to any caller passing `internalStorage` alone to mean flash.

So I still need to look at the rest of the project for those callers. I also need to check for anything that relied on `FlashStorage` being the SD card bit, since that alias now points at `Flash`. Anything that persists or serialises `StorageMask` values needs checking too, because `all` changes from 0x3 to 0x7.

A test should pin down the following. `GetStorageMask` returns `Flash` for `ProgramStorage_FLASH`, and `SDCard` for both `ProgramStorage_SD_CARD` and `internalStorage`. The matcher accepts flash only when the `Flash` bit is set, SD only when the `SDCard` bit is set, and rejects RAM for every mask. `ProgramStorageToMask` sets 0x04 for flash and 0x02 for SD. Clearing with `all` takes the wholesale path, and clearing with `Flash` alone removes only flash items. Copying uses the controller COPY only when both source and target are in user flash.